The generated wrapper conversions cast the managed object to object for the null check and to IImplementable before reading Implementation. These casts are redundant noise that would also hide a compile-time mismatch. The conversions should read Implementation directly, with the same runtime behaviour.

The static conversion to IColorPipelineMgr* returns null for a null wrapper. Otherwise it casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerIColorPipelineMgr and calls unmanagedIColorPipelineMgr(). The IImplementable cast only makes sense if the interface type of managed does not already expose Implementation. I expect it does, probably through IImplementable inheritance, so I need to confirm that before dropping the cast. With direct access, the compiler checks the member instead of relying on a runtime cast that could fail. I also want to check that no derived interface declares its own Implementation that hides the base one, because that would change which value is read. The (object) cast before == null is redundant too, since an interface-typed operand already gets a reference comparison.

Behaviour should stay the same: null still maps to null, and a non-container Implementation still throws InvalidCastException. The sibling wrappers for IModeSettings, IParameter, the notification events, the graphics displays and the char_iterator, plus the Equals overrides, need the same edit. Tests should cover three cases: null input gives a null pointer, a real wrapper gives its native pointer, and a foreign Implementation throws.